Reassigning the DataField on a condition object leaves it evaluating against the old field. The leaf operand built from the first field stays cached, and the condition is not flagged as changed. A new DataField assignment should take effect immediately and trigger re-evaluation, so that filters reflect the current field.

Today the DataField setter stores the new value through m_propertyManager.Set and calls UpdateDataPath on it when it is non-null. It touches nothing else. The leaf-operand getter builds m_fieldLeaf lazily from DataField.CreateLeafOperand and keeps it for good, and its comment even calls this out as a known limitation. After a swap, any code that reads the leaf still sees an operand tied to the previous field. Nothing in the setter tells consumers that the condition needs rebuilding either.

The smallest fix is in the setter: clear m_fieldLeaf so the next access rebuilds it from the current field, and set ConditionChanged to true. Rebuilding eagerly inside the setter would go wrong when the value is null, because CreateLeafOperand cannot be called on nothing. Keeping the lazy creation avoids that. I also update the getter's comment to match the new behaviour.

I clear the leaf even when the same field is assigned again. That is cheap. A test should assign one field, read the leaf, assign a different field, and check that the leaf now belongs to the new field and that ConditionChanged is true.